In the blending scene, touching a spot where several draggable item sprites overlap selects every one of them in turn. The click sound plays once per overlapping item, and the bouncing indicator gets one new endless move animation per item. Hiding the indicator only pauses those animations and never removes them, so they pile up every time something is picked. A touch should select exactly one item, the same one that ends up selected today. Hiding the indicator should fully clear its animation so the scene does not keep building up looping tweens.

In the touch handling, the code goes forward through `arrayOfItemsToDrag` and never breaks out of the loop. Every item whose `SpriteRenderer` bounds contain the touch point runs the whole selection body. That body plays `SoundManager.instance.buttonClick`, positions and rotates `indicator`, and starts a `DOMove` with `SetLoops(-1)`. With overlapping sprites, the last matching item wins the selection, but all the side effects happen for every hit. Separately, each place that hides the indicator calls `DOPause()` on its transform. That stops the motion but leaves every looping tween alive. Each new selection then adds another infinite tween next to the paused ones. Those probably just accumulate for as long as the scene lives, and could come back if anything later resumes tweens on that transform.

To keep the item that gets picked the same, I can't simply add a `break` to the forward loop, because that would change the winner to the first match. Instead I run the loop from `Count - 1` down to zero and break right after the tween starts. The first hit is then the last matching item in the list, which is what was selected before, and it is the only one selected. I'll update the comment to say so. For the tweens, I swap every `DOPause()` on `indicator.transform` for `DOKill()`: in the three hit/pour branches and in the reset block that sets `stop = false`. Each show then starts from a clean transform, and the comment about `SetLoops(-1)` should name `DOKill`. I still need to check whether anything relies on resuming a paused indicator tween, because killing it rules that out.

A test should touch a point covered by two overlapping items. It should check that the click sound plays once, that the selected item is the later one in the list, and that exactly one tween targets the indicator transform. After the indicator is hidden, no tweens should remain on that transform, and selecting again should leave exactly one.